The purchase-invoice edit form no longer matches the shared library it is built against. The numbering-mode, edit-state, exception-type and supplier item-code settings have been renamed and partly merged there, and the store lookup is now reached without going through an instance. As a result, this form and the sibling sales and purchase forms fail to compile. Bring the form in line with the library so the project builds again. Validation messages, number-conflict handling, posting, price restoring and supplier linking must behave as before, because these paths guard every purchase invoice that gets saved.

The form's validation does two kinds of work. It first resolves a clash in the invoice number, and later in the number of the goods-received note. It does this only when `Config.CachSinhSoChungTu` is one of the two modes that carry a machine number, which are currently named `ThuSuDongTheoSoMay` and `NhapThuCongKemSoMay`. It then throws a `CustomException` tagged `ExceptionType.GotFocus` for each missing field. Further down, several branches check `EditState.Adding || EditState.Copy`: the one that sets `_ChungTu.DinhKhoan`, the one that restores `Value8` discounts, and the one that remembers purchase prices. Supplier linking runs under `KiemTraMaHangTheoNCC.Chia_ma_hang_theo_ncc`, and the store-tag check calls `DanhMucStore.Instance.CurrentStore()`.

The cause is outside this file. The shared enums and the store catalogue have changed shape, so none of these references resolve any more. The sibling forms in BanHang and MuaHang are being moved to the same names. That gives me the mapping to follow. The two machine-number modes become `TangTheoTungSoMay` and `TangTheoToanBoHeThong_CoSoMay`. Validation failures use `ExceptionType.InvalidInputInfo`. Creating a new voucher is `EditState.CreatingNew`. The store is read with the static `DanhMucStore.CurrentStore()`.

I am matching what the other forms do rather than inventing local mappings or a compatibility shim. The sibling forms already map their old `ChungTuThem`/`PhieuXuatNhapXuatKho` and `TuongDoi`/`TraVe` conditions onto the same new pair. They also move their validation exceptions, whatever the old tag was, onto `InvalidInputInfo`. Keeping every form on one mapping means the number-conflict rule stays consistent across voucher types. The supplier item-code mode that splits codes by supplier becomes `KiemTraMaHangTheoNCC.DuocPhep`. It is the only enabled value I need here, and I want to check that it means the same thing as the old one.

There is one awkward spot. `Adding` and `Copy` both map to `CreatingNew`, so each of those conditions turns into `CreatingNew || CreatingNew`. The outcome is the same as a single comparison. I still need to confirm that copying a voucher really enters `CreatingNew` in the library. If it does not, copied invoices would stop setting `DinhKhoan`, stop restoring the catalogue discount, and stop remembering prices. The sales form's "log only when copying" branch has the same dependency. The message texts stay untouched. The `Focus()` calls before the VAT-rate and reason exceptions also stay, so the caret behaviour does not depend on the exception tag. Any handler that used to react to `GotFocus` specifically needs a look to make sure it also handles `InvalidInputInfo`.

The edge cases come straight from the existing logic and need to keep working. The number conflict is resolved before the empty-number check, and that resolution can rewrite `txtSo.Text` or `txtSoPhieu.Text`. Row 0 of `DanhSachChungTuPhuThuoc` is assumed to exist and is treated as the goods-received note. The DRAVETIX tag check upper-cases the store name, so it now relies on the static `CurrentStore()` returning the same store the instance call did.

Tests should cover several points. A duplicate number is resolved under each of the two machine-number modes and left alone under the others. Every missing-field case raises `InvalidInputInfo` with its unchanged message. A new invoice gets `DinhKhoan = true`, while an edited one keeps its stored flag. `Value8` is overwritten with the catalogue discount only for new vouchers, and that should be checked with a copied voucher too. Supplier linking happens only in the per-supplier mode and never replaces an existing link. A blank reason is rejected only for a store whose name contains the tag.